Several comments in the player's tool-use code use outdated names. They call the pick "Single", and they say battery drain scales with a "Stamina" bonus, while the code reads Stat.Battery. Readers who follow these comments get the wrong picture. The comments should use the current vocabulary, the pick and the Battery bonus, so they match the code they describe.

In this file the tool branches test ToolKind.Pick. Pick fires once on AttackPressed, and every other kind repeats on AttackHeld. Pick yields one grain with a 0.08 s cooldown. Yet two comments still call it "Single". The field state.singleGrains keeps that old word too. Renaming it is probably a larger change that touches saved state or other readers, so I leave the field alone and fix only the prose. The battery-drain comment says a full battery lasts batterySeconds × Stamina bonus ÷ energyPerSecond. The expression right below it divides by batterySeconds * Bonus.Get(Stat.Battery), so "Stamina" is plainly stale and should read "Battery". The worked example of 60, 1 and 1 giving 60 s still holds.

This is a comment-only pass and behaviour is unchanged, so there is nothing for a test to pin down. I should still look across the project for other leftover names and bring them into line in the same sweep. In nearby files, "battery tool" should read "the sweep", and "Upgrade" gifts should be named by their current kind.